The quarterly trade report's summary always shows 0 第纳尔 for purchase spending (采购支出) and operating spending (运营支出). This holds even after a caravan has bought goods and paid wages. The summary should report what was actually spent, so players can judge whether a trade route pays off. A test should cover a caravan that has been running for a few days.

In the report builder, the 销售收入 line sums `Amount` over entries of kind "销售", but the 采购 line sums `Cost`. The operating line filters on the kind "运营经费". The ledger probably stores a purchase's value in `Amount` and records wages and upkeep under "运输开支", so both lines come out as zero. I still need to confirm this against the code that writes the entries. The fix is to sum purchases from `Amount`, like sales, and to filter operating costs on "运输开支". I will correct the report to match the stored kinds, not rename the kind where entries are written, because existing saves and other readers probably already depend on "运输开支". I also need to update the comment above these lines, and I will leave the loss line alone.

The existing test opens the report right after buying and recruiting, when only the 建队费用 entry exists. That is why the zero lines never failed. I will move the report checks to after the CSV export. The test then closes the window, runs `days 5` and reopens with `ctn_open`. It asserts the 建队费用 line and that neither "采购支出  0 第纳尔" nor "运营支出  0 第纳尔" appears. After the days pass, Tools.1 and Tools.3 probably step between quarters, so I will assert their context text: "1083 年 冬季 · 已实现损益 0 第纳尔" and "1084 年 春季".